The test suites write mono 16-bit WAV files in two places. The live-recognition tone helper and the file-recognition WAV helper each carry their own copy of the RIFF header code. The tests should build WAV bytes in one shared place so a header fix or format change only happens once.

In LiveRecognitionTests, the tone helper collects samples into a list called pcm. It then writes the RIFF/WAVE header, the fmt chunk for 16-bit mono at the given rate, and the data chunk, and calls pcm.ForEach(w.Write). FileRecognitionTests.Wav repeats the same header byte for byte, computes the sample count itself, and streams samples from a loop. I am pulling the writer out into an internal static Wav(pcm, rate) on LiveRecognitionTests so the tone helper and the file helper both call it.

The parameter is IReadOnlyCollection<short>, which has no ForEach, so I replace that call with a plain foreach. Count still drives the size fields, so callers must pass a materialized collection. In the file helper that means building the samples with Enumerable.Range and Select, then ToList. A tone of 0 still produces silence. Tests should confirm the generated files are still read as before, and in particular that the declared data length equals the number of samples times 2.